The catch blocks in this form give the caught exception a numbered name such as exception12, exception9 or exception7. They then copy it into a second local (exception2, exception3) that is either never read or used only once. The same clutter appears in catch blocks across other forms and controls. It hides what each handler actually does. The catch clauses should be tidied so that behaviour stays exactly the same and the handlers become easy to read.

Every catch block in this form follows the same shape. It catches the exception under a numbered name, passes it to ProjectData.SetProjectError, and copies it into another local. Then it either stops tmptimer, calls Show("") on the copy, or does nothing, before ProjectData.ClearProjectError. In three of the four handlers the copy is never read. In the export handler it is used only for the Show("") call. The extra names add nothing. I will call the caught exception ex in every handler and drop the copy, so the Show call uses ex directly.

Each catch is a separate scope, so reusing the name ex in all four is legal. The nested catch around Directory.Delete sits inside an outer try, but it is not inside another catch declaring ex, so there is no conflict. I still need to check that no enclosing method scope already declares a local called ex. Nothing about control flow changes. The timer still stops on failure, Directory.CreateDirectory still runs after a failed delete, and the comment about the PDF staying in tmpDirPath for FormClosed still holds. Rewriting the VB error-state calls is a separate question, so I keep SetProjectError and ClearProjectError as they are. The same cleanup applies to the other forms and PreviewControl. No behaviour changes, so a build plus existing tests should be enough. At most, a test could confirm that an export failure still shows the error and the timer still stops.